The age a player enters at the age gate is forgotten when the app restarts. The completed-gate flag already persists, so on relaunch the gate counts as passed but the age reads as zero. Anything that checks the age against the minimum then behaves wrongly. The age should be saved and restored along with the completion flag.

Right now `AgeGateSettingsStorageBehaviour` has two pieces of state. `HasCompletedAgeGate` is saved as a bit in the first-run progress mask through `FTUEProgressStorage`. `PlayerAge` is a plain auto-property, so it only lives in memory. After a relaunch the gate reads as completed, but `PlayerAge` is back at zero. That cannot be correct for anything comparing it to `_minimumAge`.

I'll back `PlayerAge` with a `PlayerPrefsAdapter` under its own key, "PlayerAge", and use 0 as the default so a fresh install still reads zero. The age doesn't fit in the bitmask, so it needs a separate int key rather than going into `FTUEProgressStorage`. The class summary also has to change, since it currently says the age is kept only in memory. A test should set the age, make a fresh storage instance, and check that the same value comes back. It should also check that the default is 0 when nothing has been set.